The display editor can't place bar graphs, small bar graphs, vu-meters or library images in a content box. A page that needs a gauge or a picture has no way to hold one. I/O words and bits are also accepted by address pattern alone, so a page can name an input or output the project's controller, cartridges and extensions don't have. Nothing reports this until the page fails on the device. Custom text contents also need a plain way to read and set their text, and to refresh what the page shows. The wanted outcome is graph and image contents, plus I/O addresses checked against the configured hardware.

Today an IOVariableViewModel is only a VariableViewModel built from an address. Its checking is whatever the base class does with the address text, so %IW, %QW and %KW words are accepted whenever they look right. CustomTextViewModel is an empty subclass of TextParameterViewModel. Callers have only Value to work with, and there is no way to tell bindings that DisplayedText changed. There is also no content type for a graph or an image. The new tool factory wants to put a vu-meter or bar graph into a ContentBoxViewModel's DataObject, and nothing exists to put there.

For the I/O check I override Validate on IOVariableViewModel and look the address up in the current project's hardware. I take the PLC's Cpu, Cartridge1, Cartridge2 and its Extensions, and drop null devices because a cartridge slot can be empty. I gather each device's digital and analog inputs and outputs as BasePlcObject and compare addresses ordinally, ignoring case, so a lowercase address typed by the user still matches. If nothing matches I call AddError with the address. There are two exits before the lookup. With no current project there is nothing to check against, so I return without an error; otherwise opening a page outside a project would flag every I/O. %KW constants aren't hardware at all, so they skip the lookup. I prefer this to tightening the address regex, because the regex can't know which modules are configured.

For graphs I add a Graph enum with Bar, BarSmall and VuMeter, and a ValueGraphViewModel derived from DisplayDataObjectViewModel. That way a content box holds it like any other data object. It carries Value, Unit, Min and Max. I type them as DisplayDataObjectViewModel rather than as text, so the editor can later swap in a variable. They start as plain text parameters, with Unit as a CustomTextViewModel. DisplayedText follows Value's DisplayedText, so the box shows the measured value. ImageViewModel holds an image name from the display's library and shows that name. Both report their own ContentType values, ValueGraph and Image. I still need to confirm the enum has those members, or add them. For now ToModel writes a Text model holding the graph kind or the image name. That is a minimal mapping. The real file format for these objects probably needs a look before pages round-trip fully. Validate stays empty for both for the moment.

CustomTextViewModel gets a Text property that reads and writes Value, and an OnDisplayedTextChanged method that raises a DisplayedText property change. Whoever edits a graph's unit can then refresh the view without reaching into the base class.

I place the new types in the ModuleDisplayWorkspace namespace, where DisplayViewModelFactory and DisplayVariableRules live. The factory's VuMeter and BarGraph cases construct them directly. I add the System.Linq import for the device and I/O queries. Elsewhere, the editor's tool palette and the page serializer will probably need to know the new content types.

Tests should pin down several things. An existing %IW or %QW address of the CPU or of an extension validates cleanly. An address absent from the hardware gets an error keyed by the address, and a differently-cased existing address passes. A %KW address never errors. With no current project, no I/O errors at all. An empty cartridge slot doesn't throw. On the graph side, ValueGraphViewModel.DisplayedText tracks its Value, and the constructor's Graph is kept. CustomTextViewModel.Text round-trips through Value, and OnDisplayedTextChanged raises exactly "DisplayedText".